The hand-written protobuf serializer `ConfSerializer` cannot handle the hero table. Part of the class sits in the `quaraRel` namespace and part sits at the top level, so the two parts never join into one class. In addition, nothing reads a `MobHeroInfo` entry back, even though the list reader expects to. I want a single `ConfSerializer` that round-trips a `MobHeroConf`. Its output should match, byte for byte, what protobuf-net's attribute-based runtime model produces, so either side can read the hero config the other wrote.

The file opens a `quaraRel` namespace around `public sealed partial class ConfSerializer`. The part that holds the `Deserialize(int key, ...)` key dispatcher is declared at the top level. Partial declarations in different namespaces are two unrelated classes, so the dispatcher and the per-type `Read`/`Write` methods cannot see each other. Inside this file, the list code for `mobHeroList` calls `global::quaraRel.ConfSerializer.Write(current, dest)` and `global::quaraRel.ConfSerializer.Read((MobHeroInfo)null, source)`. A `Write` for `MobHeroInfo` exists, covering fields 1 to 81 and ending with `AppendExtensionData`. No matching `Read` overload exists, so the reading half has nothing to call.

I could move the other part into `quaraRel` or take this file out of it. I am removing the namespace here. The dispatcher already lives at the top level, and callers such as the new test refer to plain `ConfSerializer` with no `using quaraRel`. The fully qualified calls then become `global::ConfSerializer.Write` and `global::ConfSerializer.Read`. Probably other generated call sites elsewhere in the project also spell out `global::quaraRel.`, and those need a look.

The missing `Read(MobHeroInfo instance, ProtoReader source)` should mirror `Write` field for field. It loops on `ReadFieldHeader()` and switches on the number. Integer fields use `ReadInt32`. String fields are assigned only when `ReadString` returns non-null, so a member keeps its existing value otherwise. Any unknown number goes to `source.AppendExtensionData`, so extension data written by `Write` survives a round trip.

The instance is created lazily at the first field and registered with `ProtoReader.NoteObject`, so an instance the caller passes in is filled in place. If the loop ends without any field, for example an empty nested message, I still create and note an instance so the list never receives null. The list reader passes null on purpose, so each entry gets its own object.

There are a few edge cases to watch. An empty `name` comes back as "" rather than null, so it must be assigned and not skipped; the test uses `name = ""` for exactly that reason. A negative `tagActive5` of -1 has to come back as -1 through `ReadInt32`. An entry like id 103, with only the id set, must read back with its other members at their defaults. I am not touching the writer's handling of null list entries here.

In the other part, `Deserialize` changes from `protected internal` to `protected` override. That is probably needed to match how the referenced protobuf-net `TypeModel` declares it once the class actually compiles as one type. New config contract classes such as `LoginRewardConf`, `CloseBetaTestRewardConf` and `PowerBuyConf` are also being added alongside this.

The test needs to pin down two things. First, the bytes `ConfSerializer` writes for a `MobHeroConf` with three varied rows equal what `RuntimeTypeModel.Create()` writes. Second, those bytes deserialize through both `ConfSerializer` and the runtime model back to the same id, name, star, skillsequence, hp and tagActive5 values. That check ties the new reader to both our own writer and the reference model.